Test files open their classes and tests with comments like "Issue 20:" and "Issue 34:". Those numbers refer to tracker entries a reader of the code cannot see or follow. The comments should say only what the tests cover, so that they stay meaningful on their own as the code and the tracker move on.

In PythonParserTests, the class comment says "Issue 20:" before describing the Python parser (005), its semantic model and completion, and the outline of 001. The comment above OutlineFollowsEditsOfItsSelectedItem starts with "Issue 34:". The number adds nothing the sentence doesn't already say, and anyone without the tracker gets no meaning from it. The same prefix appears across other test files, for example ScriptDebuggerTests, AnalysisTests, SettingsTests and MainWindowTests, and probably in more, so I'm handling them all together rather than leaving the style mixed.

I'm only stripping the prefix and capitalising the first word that follows, because the descriptions themselves are still accurate. I'm not rewording them or folding in what the issues contained, since that would change meaning without good reason. Comments that run over two lines keep their continuation line as it is. Nothing about behaviour changes, so no test logic moves. The only check needed is that the files still build and the tests run as before.